A module restored from its saved formula does not show the same results as the module it was written from. For example, a gas orifice module at 450 Pa differential pressure comes back with stale outputs. Restoring a saved configuration should give the same uncertainty results as the original.

While this code sets inputs and options on the module and its blocks, property changes are ignored. At the end, when a `CalculateModuleMethod` exists, it clears `IgnorePropertyChanges` on the module first and then on each block. Clearing the flag does not replay anything. None of the values set while ignoring ever trigger a calculation, so the block and module outputs keep whatever they held before, at least until the user edits something. The order is also a problem. Because the module is listening before its blocks settle, anything that does fire later reaches it with un-recalculated blocks.

I plan to walk the blocks first and the module last, clearing the flag on each. Then I raise one property change on each, by assigning the first input's `IsRangable` to itself. That probably goes through the setter's change notification. A single change per object should recalculate that block while the module still ignores it. The module's own change then runs last and wires its blocks again. An object with no calculation inputs gets skipped. The `Cast<Input>()` assumes the group inputs are `Input`, which is worth checking. A test should restore an orifice module from `ConvertModuleToFormula` output and assert that its results equal the original's.